Opening the app with an old settings file, one that only has the single phrase list, interval, threshold and alert email, does not carry those phrases over. The built-in default phrases show up instead, so the user's watched phrases are quietly lost. Old files should migrate properly, and settings saved with per-phrase entries must never be overwritten by the legacy list.

Load deserializes the file and then calls MigrateLegacySettings. That method converts the legacy Phrases array only when PhraseSettings is null or empty. The comment in the code says an old file "keeps the built-in defaults here", which probably means AppSettings starts PhraseSettings with defaults. A file that has no PhraseSettings key therefore comes back with a non-empty list, and the migration never runs. Looking at the deserialized object can't tell "the file had no entries" apart from "the defaults were kept". So I'll check the raw JSON: parse it with JsonDocument and see whether the root has a property named nameof(PhraseSettings). That fact gets passed into the migration. Clearing the defaults in the constructor would also work, but it would change what a fresh AppSettings looks like everywhere else.

Migration now runs when the key is missing, or when it is present but null or empty, and Phrases has entries. Malformed JSON still ends in the catch and returns defaults. The existing rules for blank phrases and values below 1 stay as they are. Tests should cover three things: an old file migrates with trimming and clamping, a saved file is not overwritten by a leftover Phrases array, and saved settings round-trip unchanged.